The main form's code has confusing spots that make multi-DUT handling hard to maintain. The per-DUT test status array is sized with a bare 16 in several places, so the real DUT limit is unclear and easy to get out of step with the rest of the app. The handler for DUT serial port connection-status events has a name that says it belongs to the MTK host port dialog, which misleads anyone tracing DUT connection behaviour. I want the DUT limit to come from one shared definition, and that handler named for the DUT dialog. Behaviour should not change.

Right now DUT_TestStatus is an array of List<MTKTestStatus> that gets created with a literal 16. That happens in the field initializer, in OnTestProgramFileChanged, and again at the start of a run after RunCount++. Another part of the form also rebuilds it with 16 when a test program loads. The loops that fill it go up to Settings.Default.NumDUTs, so the only bound on the index is that a separate number happens to be large enough. I want every one of these allocations to use a single limit owned by MTKTestManager. That way the test manager and the form agree on how many DUT slots exist. I prefer this to sizing the array by NumDUTs. The code already treats the array as fixed capacity and recreates it whole at several points, and NumDUTs can change while the form is open. A fixed shared capacity keeps each reallocation simple.

The second point is the event handler. DUTSerialPortDialog, and the temporary dialogs built in the DUT menu code, all hook OnDUTConnectionStatusChange to MTKSerialPortDialog_OnDUTConnectionStatusChange. That name suggests it belongs to the host dialog, which has its own OnHostConnectionStatusChange handler. I'll rename it to DUTSerialPortDialog_OnDUTConnectionStatusChange. The form is split across several files, so the definition and every += and -= in the DUT menu code have to change together. A subscribe and unsubscribe pair that drifts apart would stop compiling, which is the failure I'd rather have than a silent leak. While I'm in there, the bare 10 passed to ToggleComponentsByRunningStatus becomes a named RunningState value. I'll also drop the redundant (int) casts on CurrentDUT and give the multiplexer dialog result a meaningful name.

For edge cases, NumDUTs still has to stay within the shared limit, because the run loop indexes both DUT_TestStatus and DUTInfoDataGridView rows with it. I'll check where that limit is defined and that its value covers every configured DUT count. There is also a comment near the program-load path that says the array has 16 slots. That comment needs a look, so that it describes the shared limit rather than a fixed number.

A test should pin down three things. After a program load, a file change, and a run start, DUT_TestStatus has length equal to the manager's limit. A DUT port connect or disconnect still reaches the renamed handler and updates the UI as before. After each temporary DUT dialog closes, its handler is detached.